Tools have no common way to say "I just did my job." Hair tools finish their effects without telling anyone. The makeup canvas only reports when its painted share changes, so painting over an already-painted area with a different colour goes unnoticed. Anything that needs to react to a tool being used, such as progress or hints, cannot rely on these signals. Every tool should report its action through the same tool-level signal. For makeup, that means any stroke that visibly changes the canvas.

Today `RenderTexturePainter.Paint` returns nothing. It writes the texture into every cell within `brushRadius` of the point, then `UpdateShare` recounts the painted cells and fires `onPainted` with the new share, but only if the share differs from `m_paintedShare`. That event is tied to coverage, not to change. Recolouring cells that are already painted leaves the share as it is, so nothing fires. The event also belongs to the canvas, so a listener cannot tell which tool caused it.

Rather than keep the canvas event and wire tools to it, I'll have `Paint` report whether any cell actually changed. A cell only counts if it is inside the brush and holds a different texture, and painting the same texture again returns false. `MakeupTool` already walks the stroke in half-brush steps. It can OR those results together and fire its `CollisionTriggerTool`'s action-done event once per frame when something changed. This makes the makeup tool use the same per-tool signal that the hair tools will fire at their finish points (after `ShowHairFinishParticle`). `m_paintedShare` is still recomputed on every paint, but with `onPainted` gone it becomes plain state. `UnityEngine.Events` is then unused. Whatever listened to `onPainted` still needs a look and has to move to the tool signal.

A side effect: one long drag fires the event on every frame that changes a cell, not once per stroke. Listeners should probably treat it as idempotent. Tests should pin down the following. `Paint` returns true for fresh cells and for a different texture. It returns false for the same texture or a point outside the brush. The share still matches the painted count. `MakeupTool` fires at most once per frame, and not at all when a stroke changes nothing.